The free guard zone script is cluttered and fragile. It sets its default in a constructor on a MonoBehaviour. It assigns null and then reassigns right away. It looks up components by string name and casts them. We want the same behaviour, with stones flagged while inside the zone and the game controller found at start, written in plain, type-checked Unity style.

Right now FreeGuardZoneScript sets isActive to true inside an explicit constructor. Unity discourages constructors on MonoBehaviours, so a field initializer is the idiomatic way to give the same default. Start first sets gameController to null and then looks it up with GetComponent("GameControlScript") plus a cast. The trigger enter and exit handlers do the same string lookup for rockStats through a throwaway local before setting inTheFGZ. String lookups dodge compile-time checking: a renamed class fails only at runtime, and the cast adds noise. The generic GetComponent<T>() gives the same result with type safety, so I use it everywhere.

Behaviour should not change. Only stones tagged ActiveRock get inTheFGZ set on enter and cleared on exit. Start still throws if no GameController-tagged object exists, and the existing comment stays. A missing rockStats on an ActiveRock still raises a null reference, as before. Other files may have the same pattern and probably deserve the same cleanup. A play-mode test should check that inTheFGZ flips true on entry and false on exit for ActiveRock, that other tags are left alone, and that isActive defaults to true.